Signing in and showing the lobby does not start the lobby arena's components, such as the social lift and the adventures map. Nothing in the program hands them the arena's view, a destination or a stop signal, so the social lift tests do it themselves: they resolve the component, set its destination to Arena and add its controller to the modules orchestrator. The lobby should start its components when it is shown and stop them when it goes. The tests should then use the component the lobby actually started, so they exercise the real wiring instead of a copy of it.

Today the two social lift tests resolve ISlimArenaComponent straight from the session. They set ArenaDestination to Arena by hand, and inside the host run they call AddController on IModulesOrchestrator before publishing StartSocialLift. So the tests fake the arena's job, and the program may start these components differently or not at all. The lobby will now start every registered arena component at the lobby's destination when it is shown. It hands each one the arena's view context, canvases and a stop token, and stops them when it goes. The test helper's ShowLobby already passes ArenaComponents and ArenaDestination.Lobby. Once that is in place, the manual setup here would add a second controller for a component the lobby already runs, and the destination it sets would be wrong.

So the tests should find the component the lobby started rather than build one. The orchestrator keeps its controllers by tag. I take the concrete ModulesOrchestrator from the session and call GetByTag(nameof(SocialLiftArenaComponent)), then cast the result to ISlimArenaComponent so the OnShowUi, OnHideUi and ComponentCompleted hooks stay the same. That needs the SocialLift.Launch namespace. I go through the concrete type because GetByTag is probably not on the interface; that still needs a look. The orchestrator's state belongs to the game thread, so the lookup runs inside _app.Host.Run. I drop the lines that set ArenaDestination and call AddController. The bus subscriptions and the StartSocialLift publish stay as they are.

One edge case: the lookup assumes FeatureLogin.LogIn has already shown the lobby, so the component is registered by the time the test asks for it. If it isn't, GetByTag probably returns null and the test fails at the first event hookup, which is a clear enough signal. The component now runs at the Lobby destination instead of Arena. I should check that the social lift still opens from StartSocialLift at that destination and that hide, show and completed still fire in the same order.

The adventures tests move the same way. Their OpenMap helper stops wiring its own canvas and takes the lobby's component by tag. The tests should pin down that the lobby starts its components and that the social lift flow still completes with the expected events. The adventures test should confirm that opening a machine from the lobby stops the lobby's components, so the map's tag then resolves to null.